Under Mono, the combo-box columns for the default service ("Výchozí služba") and the default handling unit ("Výchozí manip. jednotka") misbehave. A choice saves the shown name instead of the key, a stored key shows as raw text, and an opened cell jumps to the first item. Under Mono these columns should act as they do on Windows.

Both columns are plain DataGridViewComboBoxColumn instances built in code, with the header text, MaxDropDownItems and Name set by hand. They use the default DataGridViewComboBoxCell, so under Mono they pick up its mapping bugs with key–name item lists. The shared cell class that fixes this keeps the key in the cell, shows the name, and opens the editor on the current value. The fix is to set the CellTemplate of each column to that class. The column setup stays as it is, and I don't write a separate subclass for each column. The other grids, the service place column and FulltextComboBoxCell move to the same cell class, so all of them behave the same way.

There is one thing I still need to check. These two columns should probably fill their items as KeyValuePair<string, string> with Key/Value members. If they don't, parsing and formatting fall back to the base behaviour, and only the editor still opens on the shown value.

A test should open the editor on a saved key and assert that the service name shows. It should then pick an item and assert that the cell value is the key, not the name.